The header/footer similarity scoring and the string edit-distance routine use local names that say the opposite of what the code computes. The page score is called an average but is a weighted sum. The gap flag is named "less than two rows apart" but is set when the gap is larger than that. The horizontal-line flag is named as if it meant containment in a rectangle. There is also an unused local. Please rename these so the code reads truthfully, without changing any score. Misleading names here invite wrong "fixes" to the detection logic.

In the scoring loop, each page and each row offset `x` below 5 build up a value over the neighbouring pages within `similarityRange`. Each contribution is `factors[x] * similarity`. The total is stored in `similarities[pageNo - 1, x]` and compared against `maximumSimilarity`. The comment already says this is a sum over up to 41 pages, not an average, yet the variable is `avgSimilarity`. Nothing ever divides it, so I'm renaming it `similaritySum`. Dividing to make the old name true would change the stored values and the maximum, and that is out of scope.

The two flags are worse. `lessThan2RowsApart` becomes true when the Y gap between the first tokens of `tls1[index1]` and `tls1[oneRowUp]` is greater than twice the first token's height. So it really means "more than two rows apart", and I'm calling it `moreThan2RowsApart`. `containedIn2ndTopRect` is set from `TokenUtils.SeparatedByHorizontalLine`, so `separatedByLine` fits better. The multipliers stay as they are: 2 when both flags are set, 1.25 for the gap alone, 1.5 for the line alone. The existing comment already describes those values in terms of the new meanings. I'm fixing the names rather than the condition, because the comment confirms that the larger gap is what is meant to raise the score.

`TextLine tl = tls1[oneRowUp];` is assigned and never read, so it goes. Indexing `tls1[oneRowUp]` has no side effect worth keeping. The bound check `tls1.Count > x + 1` still guards that index wherever it is actually used.

In the edit-distance routine, `temp` holds the substitution cost from comparing two single-character substrings, probably 0 or 1. It feeds only `S11`. I'm renaming it `cost`. The insert and delete terms `S12` and `S21`, and the min selection, stay untouched.

The same kind of tidying is happening in sibling code: clearer locals, redundant casts and stray semicolons. Nothing there depends on these locals, since they are all method-scoped. Because only names change, a test should pin behaviour. For a fixed multi-page document, the `similarities` matrix and `maximumSimilarity` must come out exactly as before. That includes rows where each flag fires alone, both fire, or neither fires. The test should also cover the case where `tls1.Count` is not greater than `x + 1`, so the row is skipped. For the edit distance, identical strings should give 0, and single insertions, deletions and substitutions should each give 1.